Several page code-behinds carry dead locals: a back-press handler computes the top page's type name and never uses it, the constructor keeps an unused `year`, and some values are declared and then assigned on the next line. This clutters the code and draws unused-variable hints. I want these removed and the declarations tidied, with behaviour unchanged: back navigation, the date picker range, the attach sheet and keyboard scrolling must all work as before.

In this page's back-press handling, the code checks that the navigation stack count is at least 1. It then reads the last page's type name into `page`, but the only thing that decides whether to call `PopAsync` is `isToastVisible` being "0". The constructor sets `year` from `DateTime.Now.Year`, but the picker range is built from `CurrentAccreditedDate`. `AttachImageTapped` starts `strVale` as an empty string and overwrites it at once with the `DisplayActionSheet` result. The iOS keyboard scroll declares `iHeightKeboardHeight` on one line and assigns it on the next. The same unused lookup of the top page's name sits in the back handlers of several other views under different names (`temp`, `CurrentPage`, `currentPageName`, `str`, `x`, `activatePage`, `previus`/`newname`), so I'll remove it everywhere in one pass rather than leave the pattern half cleaned.

Dropping the lookup is safe because every handler checks the count before it runs, so `LastOrDefault()` is probably never null there. Removing it only skips a reflection call whose result nothing reads. The combined declarations keep the same types and values. I won't touch the toast flag logic, the pop-or-stay decision, or the picker range calculation. A check should confirm three things: a back press with `isToastVisible` at "0" still pops, any other value stays on the page, and the picker still runs from one year before the accredited date up to today.